Two problems with the renderer list handling. First, the DMR list XML file gets wiped back to an empty DMRList root whenever probing it fails for any reason, for example because another process has it open or access is denied. The user then loses their saved renderers. The file should be recreated only when it really does not exist. Second, a Windows Media Player renderer whose name has no " (" suffix shows up with an empty nickname. It should keep its full name.

The probe in the list-creation method opens DMRListXmlFileName with FileMode.Open and FileAccess.ReadWrite inside a bare catch. Any exception lands in the catch and overwrites the file with an empty DMRList: a missing file, but also a sharing violation or an access denial. Asking for write access and giving no share mode makes those lock failures more likely. I'll open for Read with FileShare.ReadWrite, so the probe coexists with other handles. I'll narrow the catch to FileNotFoundException, so only absence triggers the rewrite. Other failures now propagate instead of destroying data, and callers probably need a look to see whether they expect that. A missing directory raises DirectoryNotFoundException, which no longer gets caught. Before, the writer would also have thrown in that case, so it fails either way. I could have used File.Exists, but narrowing the existing try keeps the structure consistent with the sibling copies.

In the nickname method, the right-to-left match for " (" has Index 0 when it fails, so Substring(0, 0) returns "". I'll compute the match once, before both "windows media player" checks. When it succeeds I cut at its index, and otherwise I return the name whole. "A (b) (c)" still gives "A (b)". The same pattern exists in several other classes, including the DMS settings probe, and they need the identical fix. Tests should cover a matching name without " (", a multi-suffix name, an existing locked file left intact, and a missing file being created.